The serial-communication code for the PLC programmer has become hard to read. The Sensor constructor takes a parameter named the same as the field it sets. Checksum variables in the request builders have inconsistent, meaningless names. The 117-byte config buffer has a misleading name, and the config parser turns bytes into strings and back into integers. The tractor axle filter re-parses the axle text box on every entry. I want these tidied so the intent is obvious and future edits are less error-prone. Every byte sent and every value parsed must stay exactly the same.

Several small readability problems have built up in this file, and each one makes the code look as if it does something it doesn't. In the Sensor constructor the parameter is called `_checked`, the same name as the backing field. The assignment only works because of `this.`, and there is a comment explaining that. I'd rather rename the parameter to `isChecked`, assign the field directly and drop the comment. Nothing else in the constructor depends on that name, and callers pass it by position, so call sites should not need to change. I'll still check for any named-argument uses.

In the config-sum routine, `checksum` is accumulated with `+=` over bytes and then placed into a `byte[]`, so it is already a byte. The extra `checksum = Convert.ToByte(checksum)` does nothing and suggests there is an overflow guard when there isn't one. Removing it leaves the printed value and the `configSum` contents the same.

The request builders each compute the final checksum byte under a different name: `normalChecksum` appears twice, plus `otherChecksum` and `rightChecksum`. The names hint at different kinds of checksum, but each is the same thing: the sum of the preceding bytes plus the unit. The comments already spell out the constants 0xA4, 0x84, 0x76 and 0xA6. Each lives in its own lambda scope, so I can call them all `checksum` without a clash. The frames written to `serialPort1` are byte-for-byte the same. Likewise, `thirtyBuffer` holds a `readSize` of 117 and is passed to `ParseGetConfigAsync`, so `configBuffer` describes it honestly.

In the tractor axle loop, each entry is compared against `Convert.ToInt32(TractorAxleNum.Text)`, which parses the text box on every pass, in both the "only this axle" and "this and higher" branches. The method probably already has the parsed value in a local `axle`, and I'll confirm it comes from the same text box before relying on it. With that, both comparisons use the same integer once. The `==` and `>=` semantics stay as they are. The comment about "FF" positions mapping to axle 15 still applies, because empty slots will still match the `>=` branch. One thing to confirm is where `axle` is parsed. If bad text used to throw inside the loop, it should now throw at that earlier parse, and I need to check that the error path doesn't change.

In the config parser, the per-slot values were formatted with `Convert.ToString(config[j + 4])` and friends, then parsed back with `Convert.ToInt32`. A byte widens to int implicitly with the same 0–255 value, so I can assign `config[j + 4]`, `config[j + 7]` and `config[j + 5]` straight to `CurrentPressure`, `RF` and `Time`. That also removes a local string called `Time` that read like the property. `SNcalc` is really the zero-padded slot index used to build the "60"-prefixed lookup key, so I'll call it `slot`. The padding logic for `i < 10` stays as it is.

Since this is meant to change no behaviour, the tests should lock in the current outputs. For units 0 through 9, each request frame should produce the same eight bytes, with the checksum at index 6. Feeding a known 117-byte config into the parser should give the same CurrentPressure, RF and Time for each sensor key, including a slot with a value above 127. The axle filter should update the same count of entries for a given axle number in both modes. A Sensor built through the constructor should report the `Checked` value it was given.